The UI render-to-texture helper for iso objects has nothing that spawns the model its camera films. Callers expect to ask it for a model of a given object type and level, parented under the camera and scaled uniformly. Without that, the previews they render have nothing to show.

The class already keeps m_objtype and m_iObjLevel and fixed render-texture sizes of 256 by 256. Nothing in it creates the filmed object, so whoever needs a preview has to spawn it by hand and set those fields separately. The need is a single method that records the type and level, builds the model, parents it and scales it. ResourceManager.instance.Create already takes the type, level and parent, so I use it rather than instantiating a prefab through IsoDefObjectSet myself. That keeps creation on the same path as the rest of the game.

Create can return null, probably for an unknown type or level. In that case I skip the scaling and return null, and the caller must handle that. The fields are assigned before the create call, so they stay set even if creation fails. The iIndexOfRT parameter is taken but not used here. Its callers still need a look. A test should check that the returned object is under the parent, has the scale on all three axes, and that a null result does not throw.